When a group's alarm table shows more than one message column, the columns after the messages no longer line up. The delay, the variable and the latch variables should shift right by one for each extra message column. Callers also need to know which message or latch variable a given column holds, because an alarm's message cells and generated code are numbered by this table.

The column numbers of the alarm table probably assume a single message column, so every column after it is read from the wrong place once a group shows two messages. Constants cannot fix this, because the layout depends on each group's settings. I want one object that is set up with a group's message count and latch variable count and then answers both ways: property to column, and column to property. It should also report whether a column is the n-th message column or the n-th latch variable. Anything that numbers message cells or writes code for latch variables can then ask it instead of hard-coding positions. Those callers still need a look, because every fixed index has to go through the lookup.

The test sets up two message columns and two latch variables. It checks that MinPendingTime lands on 7, LatchVariable1 on 9 and LatchVariable2 on 10, and that column 5 maps back to Message. Column 6 should be the second message column and column 10 the second latch variable, which shows the reported indices start at 1. A non-latch column such as 7 must return false.